When there are no ranked tool items, the rank results table is cleared and refreshed right on whatever thread calls the build method. This can touch UI-bound spreadsheet state from a background thread and fail or misbehave. The empty-table update should happen on the UI thread.

In the method that builds the rank results table, the early-return branch fires when DalViewModel?.RankedToolItems?.FirstOrDefault() is null. Right now it assigns an empty row list to SpreadSheet.AllRowsIncludingHidden and calls SpreadSheet.RefreshVisibleRows() on the calling thread. If that caller is a background task, which is probably the case when the view model reloads, the spreadsheet that backs the visible grid gets changed off the UI thread. I'll wrap those two statements in TaskHelper.BeginInvokeOnUIThread so the clear and refresh run together on the UI thread.

The method still returns at once, before the queued work runs. That is fine because the lambda captures only the local rows list, which nothing else touches, and this for SpreadSheet. I also update the summary comment to say "on the UI thread" instead of "at once". The non-empty path creates a RadTreeListView, so how it gets marshalled to the UI thread still needs a look. A test should call the method from a non-UI thread with no ranked items and check that the table ends up empty with no cross-thread failure.